The editor's tool panel cannot do its job yet. Its data context, the tool manager, reports only whether some tool is active and whether the editor is locked. There is no set of tools for the tool bar to show, no way to know which tool's panel to display, and the individual panels (media, library, annotations, transitions, animations, behaviors, narration, captions) cannot reach their view models. Clicking a tool button, or asking elsewhere in the app to show a tool mode, should open the matching panel and mark that button selected.

Today ToolManager takes only the tool switcher and the narration view model. It exposes NarrationVM, IsAnyToolActive (true when the switcher's CurrentTool is non-null) and IsEditorLocked. Initialize and CleanUp only attach and detach ActiveToolChanged, and that handler only raises IsAnyToolActive. Since MainWindow makes this class the tool panel's data context, everything the panel and tool bar bind to has to come from here, and almost none of it exists.

I want the manager to own the tool list: one ToolViewModel per panel, in display order. Each is built with its ToolMode, a name from the tooltip resources, the editor config, the shortcut and onboarding tooltip providers, the switcher, and one shared help command that calls the URL launcher gate's LaunchOnlineHelp. A local factory function keeps the eight entries short. I also keep the panels' own view models as read-only properties (captions, annotations, transitions, library, zoom/pan, behaviors, the main window commands) so each panel can bind to its view model through the data context instead of finding it some other way. That is why the constructor grows so much. The container or caller that builds ToolManager has to supply the new arguments, and I still need to check every place that constructs it.

The obvious shortcut is to add a current-tool field here, the way _isEditorLocked is handled. I won't, because the switcher already owns the active tool and raises ActiveToolChanged. CurrentTool simply reads _toolSwitcher.CurrentTool, so there is only one source of truth. ToolButtonClick forwards to the switcher's ToolButtonClick, which decides whether to open the tool or close it when it is already open. The tool bar's button handler calls ToolButtonClick on its ToolManager data context. Requests to show a tool mode also go through the switcher: I subscribe to OnShowToolMode, look up the tool whose ToolMode matches ToolModeToShow, and call SetCurrentTool on it.

On edge cases: if the requested mode matches no tool in the list, the current tool should stay as it is, so the handler does nothing when the lookup finds nothing. When the active tool changes, I set IsSelected on every tool by comparing it to the switcher's current tool, so at most one button looks selected and all are cleared when nothing is open. After that I raise property changes for both IsAnyToolActive and CurrentTool so the panel host switches its content. The new view models stay unvalidated in the constructor, unlike the first two arguments. Initialize relies on AnnotationsVM, TransitionsVM and BehaviorsVM being present, since it calls their Initialize.

Lifetime has to stay balanced. Initialize attaches both switcher events and initializes the annotations, transitions and behaviors view models. CleanUp detaches both events and cleans up transitions. I should confirm whether annotations and behaviors also need teardown, because only transitions gets a CleanUp call here. The other files also need work: the tool bar XAML has to bind to Tools and wire its buttons to the click handler, and the panel host has to bind to CurrentTool.

A test with a fake switcher should cover these points. ToolButtonClick forwards the same tool instance. Raising OnShowToolMode with a known mode calls SetCurrentTool with the matching tool, and an unknown mode calls nothing. After ActiveToolChanged, exactly the current tool has IsSelected set, and none do when the current tool is null. PropertyChanged fires for CurrentTool and IsAnyToolActive. Tools has eight entries in the stated order. After CleanUp, raising either event no longer has any effect.